When the entity held by a waiting queue member is removed elsewhere, the member stays behind in the location's queue as a stale entry. If the member was already handled, its token may be resumed and released a second time. A member still waiting should leave the queue cleanly and resume exactly once.

Today OnEntityRemoved always calls SetIsQueued(true), clears Entity, resumes the run-space token and calls ScheduleRelease. It never checks whether the member had already been handled, for example taken by a batch. It also never takes the member's node out of the location's queue. The flag stops batches from joining the member, but the node probably stays in the list that Location().aB() returns. And a member that was already handled gets its token resumed and its release scheduled again.

I plan to read IsQueued() before setting the flag. If it was already true, someone else owns the member, so I return after clearing Entity and do not resume anything. Otherwise I remove ListNode() from Location().aB(), then resume and release as before. The names aB and a are unclear, so I still need to confirm that a(...) really removes the node and does not add it. I also need to check that IsQueued() is true only once a member has been handled. A test should remove the entity while the member waits and then check that the node is gone and the token resumes once. It should also remove the entity after handling and check that nothing resumes a second time.